Importing the SIMC place-type dictionary from an XML string currently wipes the existing rows before checking that the XML holds any usable data. A bad or empty file therefore leaves the table empty. The existing data should stay untouched whenever the import has nothing valid to load. Separately, the lookup that lists active place types leaves out entries whose code is short, so valid types never reach users. Every active type with a non-empty code should be listed.

The import method deserializes `xmlString` into `SimcRodzXml`, but only after it has run `DELETE FROM {simcRodz}` and reset `AUTO_INCREMENT`. When deserialization returns null, or the first item has no rows, the method returns false with the table already emptied. The check itself can also throw: `simc.Items[0]` fails when `Items` is null or empty, so it fails with an exception instead of returning false. I will move the deserialize-and-validate step ahead of the delete. I will write it as `simc.Items?.FirstOrDefault()?.row?.Length > 0`, so a missing or empty `Items` counts as invalid input rather than an exception. I prefer this to wrapping the delete in a transaction. It is the smallest change, and the foreach that follows can still index `Items[0]` safely once the check has passed.

The query for active types filters with `Len([Kod]) > 6`. That threshold drops codes of six characters or fewer, which are probably real place-type codes. Changing it to `> 0` keeps only the exclusion of empty codes. Tests should cover several cases: null XML, XML with no items, and XML with an empty row array. Each should return false and leave existing rows in place. A valid file should replace the contents. The lookup should return a type whose code is short but not empty.